In the B77 enemy controller, a private field called itsDistance holds the distance from the previous frame. The update method also has a local or parameter named itsDistance that holds the current distance. In the CLOSE phase, the code tells them apart only by whether "this." is written in front. That makes the "has the enemy started moving away" check easy to misread and easy to break. The wanted result is the same attack-phase behaviour, with the remembered distance and the current distance clearly different in name.

In this method the name itsDistance refers to two different things. It is probably a parameter or local that holds the current distance to the target. this.itsDistance is a private field, starting at 300f, that keeps the distance from an earlier frame. The CLOSE phase compares this.itsDistance < itsDistance - 20f * Time.deltaTime to spot that the B77 has passed its closest point. If it has, or if the current distance drops below 17f, the code switches to ESCAPE/FIRE. Otherwise it copies the current distance into the field. Later phase resets also write the field, both when the code falls back to APPLOACH: once with the current distance when the phase limit runs out, and once with 300f in the fallback outside the phase switch. There is no bug today, but the meaning depends entirely on spotting "this.". Losing that prefix in any edit would compare the value with itself and quietly break the phase change.

I could rename the parameter instead. But it is probably shared with the other controllers' overrides, so I rename the field to itsLastDistance, which says what it stores. Every this.itsDistance then becomes itsLastDistance, and plain itsDistance stays as the current distance. D89 uses the same pattern and gets the same rename. I am also making some unrelated naming cleanups in other controllers (itsWaightTime to itsWaitTime, clearer angle locals in X74b).

The behaviour must stay exactly the same. That means the same 300f starting value, the same comparison direction and 20f-per-second tolerance, the same 17f threshold, and the same resets. A test should drive the distance down and then up, and check that FIRE starts in the frame where the distance rises by more than the tolerance. It should also check that the fallback to APPLOACH outside the phase switch resets the stored distance to 300f. I need to search for any other use of the old field name, for example serialization or reflection, because the field is private.